Two save-file tests are unreliable. The test that checks which player each save slot holds loads every slot into a fresh map-scene player and steps the engine between loads. That makes it depend on coroutine timing and scene setup, when all it means to check is what the save list reads per slot. The settings round-trip test builds its objects without the Platform object the boot scene normally keeps alive. It also resets only some values before reloading, so MusicVolume and s_EnerGLeft are never shown to come back from the file. Both tests should check exactly what they claim, without depending on unrelated engine behaviour.

Right now the slot test builds a player with MapScene(). For each id 0 to 2 it starts DataBase.LoadPlayer as a coroutine on that player, runs the engine for 0.1 seconds, and records player2.Name. That goes through the full load path and a fixed time step, so the test can fail for reasons unrelated to which name each slot holds. The comment already says it wants the names "as the list reads them". The save list fills its per-slot data through DataBase.ReadGame. So I will call ReadGame for each id returned by GetGamesID and read DataBase's private static m_name array through reflection, which means adding a System.Reflection import. The expected order stays Third, Second, Third, and I compare only the first three entries because the array is probably longer than the slot count. The cost is reflection on a private field name, and a rename would break the test. I accept that over adding a public accessor only for tests.

In the settings test, the scene the test builds lacks the Platform that the boot scene keeps in every scene. Settings code probably reaches for it when it writes or loads. I will create a GameObject named "Platform" with the Platform component before creating Settings.

After NewRun the test overwrites SFXVolume, s_diamonds, s_DayPass and the language before reloading. MusicVolume and s_EnerGLeft were not reset, so stale in-memory values could make those asserts pass without reading the file. I will reset them too, to 1f and 0. Whatever values the test saves for them should differ from these, so the reload is what restores them. That part still needs a look.